In PlaneScript's OnCollisionStay, both the Rocket and Enemy branches store the result of Instantiate(explosion, ...) in a local `exp` that is never read. This probably draws unused-variable warnings and clutters the handler. The explosion effect and the rest of the collision behaviour must stay exactly as they are.

In OnCollisionStay, a contact with a "Rocket" spawns an explosion at the other object's position and rotation, destroys that object, turns on rigidbody.useGravity, and adds (100-timeAlive)*difficulty to gameHandler.score. An "Enemy" contact spawns the same explosion and enables gravity. Each branch casts the Instantiate result with `as GameObject` into a local `exp` that nothing reads. That is why the compiler probably warns about assigned-but-unused variables, and it adds noise for anyone reading the method.

I'll keep the Instantiate calls and drop the assignment and the cast, so the call runs purely for its side effect. I could instead give the variable a real job, such as destroying the explosion after a delay, but that would change behaviour and isn't what this cleanup is for. The arguments, the Destroy call, the gravity change and the scoring stay the same, and no other file references these locals. A test should confirm that an explosion still spawns on both tags and that the score and gravity behave as before.